The language button in the game-data menu does nothing when tapped. Tapping it should switch the game between English and Portuguese, update the menu text on screen right away, and keep the chosen language the next time the game starts.

`ChangeLang` is an empty method, so the button's callback fires and nothing happens. Only EN and PT exist, so I'll toggle `_cs.language` between them rather than cycling an index. I'll call `_cs.Save()` so the choice persists. Some text is already translated and held in lists, so I'll pass `_cs.rm.trophies` and `hints` through `ManagerLanguage.Translate` with the new language. I expect other labels pick up the language when they are next shown, but I should check that. The room scene also needs a "ChangeLang" button in the non-social part of the game-data menu.

While here, `CallBackButton` picks the Back handler by comparing `(int)menu > 9`, which depends on enum numbering. I'll compare against `InputHandlerMenu.EMENU.challenge` so the boundary has a name. I still need to confirm that `challenge` is the first menu that has its own `Back…` handler, since that is what makes the new test equal the old one.

Tests should start in PT and tap ChangeLang. After that, the corner-swipe message and the quit popup should appear in English. After an engine reset, the saved "Language" preference should be EN.